The recursive helper `checkSubNodes` names its parameter `nodes` even though it holds a single `FolderNode`. As a result, the code reads `nodes.Nodes`, which is confusing to maintain. Rename the parameter so the name says what it holds. Behaviour must not change.

Right now `checkSubNodes` takes a `FolderNode` called `nodes`. It loops from zero up to `nodes.Nodes.Count`. It recurses into every child that casts to `FolderNode` and hands every child that casts to `CameraNode` to `addNode`. Because the parameter is plural, every access reads as `nodes.Nodes.Item(i)`, which looks like a collection of collections. That suggests the method walks a list when it actually receives one folder. Calling it `folder` makes `folder.Nodes` read naturally.

This is a pure rename within the method. The loop bounds, the cast checks, the recursion and the `addNode` calls all stay exactly as they are. Callers pass the argument by position, so they are unaffected. I also considered pulling `folder.Nodes.Item(i)` into a local variable to avoid the repeated casts. I am leaving that for now so this edit carries no logic change. No new test is needed beyond any existing check that cameras nested in subfolders still get collected.